Some local variables have names that say nothing about what they hold, such as `root_` for the Epic install directory and `before2` for the per-folder file counts in the migration check. They should get descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

In EpicSource, the manifest directory is normalised with forward slashes turned into backslashes and passed through Path.GetFullPath. The result goes into a variable called `root_`. It is used twice: as the base when the executable path is combined, and as the install-directory argument to DiscoveredGame. The trailing underscore is unclear and hides what the value means, so I'll name it `installDir` after its role. The MigrationCheck class has the same problem. `before2` holds file counts keyed by destination folder, next to `before`, which holds the settings files, so I'll call it `foldersBefore`.

This is a pure rename. Every use has to change together: the Path.Combine call and the constructor argument in EpicSource, and the log message and the foreach over destinations in MigrationCheck. Expressions, arguments and log text stay the same, so existing tests should pass untouched. No new test is needed beyond confirming that the build compiles.